The single-row planetary mechanism chooser window has nowhere to show a readable line per candidate. Each variant should show its module, the teeth numbers and offsets of the sun pinion, satellite and crown gear, the center distance and the transmission ratio, so users can compare candidates and pick one.

This class wraps a Parameters object. It serializes it with a BinaryFormatter and has a TypeID of 2, but it does not override ToString. A list in the new MechanismChooserWindow that binds directly to these objects will probably show only the type name for every row. The two-pair chain class, TypeID 3, gets the same treatment alongside, so I follow its format. I override ToString so plain item binding works without a display template or converter. The alternative is a XAML template per field, which would duplicate the layout across mechanism types.

The format is "m = …; z = a / b / c; x = … / … / …; aw = …; u = …". Teeth numbers use "0", and the real values use "0.###", so trailing zeros disappear and negative offsets keep their sign. The planetary mechanism has a single center distance, so aw has one value here, while the chain string shows two. Because no format provider is passed, string.Format follows the current culture's decimal separator. A test should fix the exact string for a known parameter set, including a zero offset and a fractional ratio.